The pH calculation range "begin of range" parameter in the mathematic05 block, mathematic05_math_ph_calculation_range_begin_of_range, shows the label "Redundancy.Range.Begin_of_Range". Users looking at the calculated-pH configuration see a label that points to the redundancy function, which is confusing. The parameter should be labelled as belonging to the calculated pH range. The resource key it uses for lookup must stay as it is.

Right now the ConstantLabelAttribute on mathematic05_math_ph_calculation_range_begin_of_range uses the resource key "mathematic05_math_ph_calculation_range_begin_of_range". Its two label strings are both "Redundancy.Range.Begin_of_Range". That looks like a copy-paste from a redundancy parameter. The doc comment even notes the mismatch. It also warns that the resource key follows the parameter name, so renaming the parameter or the key alone breaks the lookup. So the fix is to change only the two label text arguments to "Calculated pH.Range.Begin_of_Range". The resource class name, the key and the GUID "5e19997c-3166-11e6-9a27-70e2840a3eaa" stay as they are.

I'll also update the doc comment so it no longer describes the mismatch as current. The dependency on mathematic05_math_calculation_mode and NoConstraintsAttribute don't change. The matching "end of range" parameter probably has the same wrong label, and I still need to look at it. If a localized entry in DeviceModelResources overrides these defaults, it may need checking too. A test should check that the attribute's label text for this parameter is "Calculated pH.Range.Begin_of_Range". It should also check that the key is still the parameter name.